The local variable holding the result of GetThermostats is named thermostatsComplex, which says nothing about what it holds and makes the load-and-navigate logic harder to read. It should have a name that reflects that it is the outcome of the call. Behaviour must stay exactly the same.

Right now the method awaits thermostatService.GetThermostats at user-initiated priority and stores the return value in thermostatsComplex. The code checks Success, takes Thermostats as a list, and handles the case of exactly one thermostat. On failure it resynchronises the flyout selection and shows an error toast with Message. The object is a result wrapper carrying a success flag, a payload and a message, so "Complex" misleads. I'll call it thermostatsResult, which matches what it is and leaves the name thermostats free for the extracted list. In another file I'm giving crashesHandled the same treatment: it becomes crashedInLastSession, because the old name didn't match what HasCrashedInLastSessionAsync returns.

This is a pure rename. All three uses in this method have to change together: the Success check, the null-conditional access to Thermostats, and the Message passed to ShowErrorToast. Otherwise the method won't compile. I'm keeping the existing null-conditional after the Success check as it is, so nothing changes at runtime. A test doesn't need to pin anything new. The existing behaviour for success, a single thermostat, and failure should simply stay the same.